Several application services, including the driver service, each carry their own copy of the same boilerplate: a constructor that wires up the settings and grant services, entity construction, and a full Excel export routine. The copies differ in small ways, for example in how the output path is built, and every fix has to be repeated by hand in each class. I want that shared plumbing kept in one consistent form per service, with the hand-written class holding only what is specific to it. Export results, file naming, row limits and error messages must stay exactly as callers see them today.

DriverAppService currently does everything in one class. Its constructor assigns _sysSetSrv and _operGrant. Its Export loads every matching row by passing null paging to LoadData. If total is zero it returns false with "没有数据导出！". Otherwise it runs the HandleExportDatas hook, sorts the columns by orderIndex and hands off to createExcel, and it turns any exception into error plus a false result. createExcel switches to the xlsx writer when the row count is 65535 or more, with an oddly named is2011 flag and a stray double semicolon. It defaults the report name to "report", builds the file name through the private CreateFileName, combines it with GetServerExportPath using Path.Combine and returns the client path.

The same routine appears, nearly line for line, in ReceptionSheetNoAppService and RptRecordSheetGuideAppService. Entity creation follows a similar pattern in CommunicationTemplateAppService. The copies have already started to drift. The reception service routes its save path through ResolveExportFilePath, while the driver service combines the path directly. That drift is what I want to stop. The export and wiring should follow one shape everywhere instead of being re-typed per class.

The code suggests two routes. One is to lift Export and createExcel into BaseInfoAppService. But that base is shared by many services that do not export. Each copy also leans on members local to the service, such as the private CreateFileName and the per-type HandleExportDatas hook. So I'm making each service a partial class and moving the repetitive members into a companion part that follows a single layout. The hand-written part keeps only what is specific: CreateEntity, the default order expression, HandleExportDatas and CreateFileName. Private members stay reachable across parts of a partial class, so CreateFileName needs no change in visibility.

The edge cases are all about keeping behaviour identical. The zero-row case must still leave filePath untouched and return the same message. Columns must still be ordered by orderIndex before writing. The xlsx switch must stay at 65535 rows or more, and the "report" default must stay. Exceptions must still come back through error rather than propagate. The constructor is the part most easily lost. Once it leaves this file, something in the companion part has to assign _sysSetSrv and _operGrant, or later calls will hit nulls. I need to confirm where those fields are declared and initialised. Any member defined in both parts will fail to compile, which at least makes duplication loud.

The same treatment goes to the other services. ReceptionSheetNoAppService keeps its constructor but drops its own field declarations. RptRecordSheetGuideAppService loses its inline fields, its entity builders and its export. CommunicationTemplateAppService loses its entity builders. Whether the new parts are picked up automatically or need to be added to the project file still needs a look. Controllers calling Export should not need changes if the signature is carried over unchanged. I'll check that too.

Tests should pin down the following for the driver service. An empty result returns false with "没有数据导出！" and leaves filePath as passed in. Columns passed out of order come out in orderIndex order. 65534 rows produce .xls and 65535 produce .xlsx. A missing reportName yields a "report"-prefixed file. A failure in loading is reported through error. Constructing the service leaves the settings and grant services non-null.